In the friend recommendation scroll list, every item in a row sits at the same horizontal position, so items stack on top of one another and only one per row is visible. This happens for both search results and recommended friends. Items should instead spread across each row in columns.

The position code in FriendRecommandScrollAdder works out a rowIndex from i / itemInRow for search results, and from (i - searchCnt) / itemInRow for recommendations. It uses that rowIndex for the y offset. But position.x is always padding.x + margin.x + width / 2, whatever the column. So when itemInRow is greater than one, every entry in a row lands on the first column. The fix is to add a column offset: the index within the section modulo itemInRow, times the horizontal step width + margin.z + margin.x. I use the right margin plus the left margin so the gap between neighbours holds both items' margins.

The recommendation branch has to use i - searchCnt, not i. Otherwise the columns would shift whenever searchCnt is not a multiple of itemInRow, because the recommendation section starts a fresh row under its label. The y logic stays as it is. A test should check that with itemInRow set to 3, items 0, 1 and 2 in each section get three distinct, evenly spaced x values. It should also check that the first recommendation starts at column 0 even when searchCnt is odd.